In the D9180 parameter summary, the input-type details are swapped. When the input type is PT100, the message shows thermocouple settings, and when it is a thermocouple, it shows PT100 scale and resolution. The summary should list the details that match the configured input type, so users are not misled.

The code that builds the message branches on SParam.Input_Type.Value. One branch adds the load setting. The `else if` for value 3 adds the PT100 scale (read from Input_Pt) and the PT100 resolution. A separate `if` for value 2 adds the thermocouple type taken from Input_TC (J, K, and so on). The two numeric codes are crossed. In this device's encoding, 2 is probably PT100 and 3 is thermocouple, which would explain why each type currently shows the other type's parameters. I am inferring that encoding from the symptom, so I still need to check it against the radio-button mapping used elsewhere.

The smallest fix is to swap the two constants. I prefer that to moving the blocks around, because the PT100 branch stays in the `else if` chain and the thermocouple block stays a standalone `if`. After the swap, each value still matches only one block, so nothing is emitted twice. A test should confirm that type 2 shows only the PT100 scale and resolution, type 3 shows only the thermocouple type, and the load and other types are unchanged.